The PixelDie effect gets shadow reception backwards. With ReceivedShadow turned on, the sprite does not receive shadows, and with the shadow path off it does. The shadow toggles should do what their names say, so lit 2D scenes look right.

In this branch of `_2dxFX_AL_PixelDie`, when `ReceivedShadow` is true, `CanvasSpriteRenderer.receiveShadows` is set to false. The material setup in that same block moves the render queue to 106 and sets `_DstBlend` to 0, so everything else there prepares the sprite to show shadows while the renderer flag turns reception off. The outer else does the reverse. It turns `shadowCastingMode` off, sets the queue to -42 and `_Alpha` to 0, which is the no-shadow setup, yet it enables `receiveShadows`. The two boolean assignments look swapped, so I'll flip each one and leave the queue and blend values alone.

I could invert the `ReceivedShadow` condition instead, but that would pair the wrong material settings with each state. Sibling effect scripts probably share this block, so they may need the same check. A test should toggle each state and assert `receiveShadows` matches `ReceivedShadow` in the shadow branch and is false in the non-shadow branch.